The property that computes the shortened request timeout used after a source becomes unresponsive has names that mislead. The property is called as though it gave the timeout currently in effect, but it only gives the reduced value. Inside it, a local is named as a maximum, yet it acts as a lower bound. Please rename both so they say what they do, and keep the constructor comment in line, with no change in behaviour.

The current timeout property picks between two values. When m_ReducedTimeoutForUnresponsiveness is set, it uses CurrentTimeoutSecs. Otherwise it uses RequestTimeoutSeconds. So CurrentTimeoutSecs is not the current timeout at all. It is only the reduced one, and calling it "current" invites callers to misuse it. Inside that private property, a positive UnresponsiveRequestTimeoutSeconds is returned directly. Otherwise the code takes the smaller of UnresponsiveReqTimeoutSecsDefault and RequestTimeoutSeconds, stores it in maxTimeout, and then returns Math.Max(RequestTimeoutSeconds / 3, maxTimeout). Because it goes into Math.Max, that value is a floor. The result can never drop below it, so "max" reads backwards. I'll rename the property to ReducedTimeoutSecs and the local to minimumTimeout. I'll also update the constructor comment that explains what a zero UnresponsiveRequestTimeoutSeconds means, since it names the property.

This is a rename only. The arithmetic and the branching stay exactly as they are, so existing behaviour is kept. The property is private, so the rename should only touch this file, but I'll still search for any other references to the name. I won't add a new public accessor, because the request is for clarity and not for a new API. A test could pin the current results. With UnresponsiveRequestTimeoutSeconds above 0, that value comes back as is. With it at 0, the result is the larger of one third of RequestTimeoutSeconds and the floor. That covers both the case where RequestTimeoutSeconds is below the default and the case where it is above.